The generic Motion types carry more public surface than they need. Motion<T> has extra constructors: one from a value plus a derivatives array, and one that truncates another motion to a given order. It also has a ThirdDerivative shortcut and a ToArray copy. The value/derivative motion type has its own ThirdDerivative and GetDerivatives. This duplicates what the indexer and Order already give, and each member is more API to document, test and keep stable. Trim these motions down to a core set of constructors and accessors, in step with the same pruning in the coordinate and geometry types.

Motion<T> stores everything in m_values, with the value at index 0 and derivatives after it. A constructor taking the whole valueAndDerivatives array already clones it, and the indexer plus Order cover any access by position. Given that, the (value, derivatives) constructor only concatenates. The (motion, order) constructor copies a prefix of Values after checking that order is between 0 and motion.Order. ThirdDerivative is this[3]. ToArray clones Values, which falls back to a single default element when m_values is null. The second motion type mirrors this: its ThirdDerivative is this[3], and GetDerivatives clones m_derivatives or returns an empty array. None of these adds anything the indexer and Order cannot do. Value, FirstDerivative and SecondDerivative are common enough to keep, so I cut the shortcuts at the third order.

I am removing these members rather than marking them obsolete. The related coordinate types are losing their array constructors, indexers and IsUndefined in the same pass. Keeping a deprecated layer would work against the goal of a smaller surface. The cost is that every caller of these members has to move. Anything building a motion from a value plus derivatives must build the combined array itself. Truncating callers must copy the prefix by hand. Users of ToArray and GetDerivatives need another route to the values. I still need to search the project, including serialization and interpolation code, for uses of any of these members.

On tests: any test that touches the removed members must go or be rewritten against the indexer. The tests that remain should confirm that the kept constructor still clones its input, so a later change to the caller's array does not leak into the motion. They should also confirm that indexing past Order still throws ArgumentOutOfRangeException, and that a default motion still reports a single default value at index 0.